The BDAV disc export page no longer builds against the current export wrapper and burning window. It still uses old names for the work type, the size-estimate kind, a media type and a media status. It also uses the red bar brushes as if they were page fields, but they exist only as keyed resources in the page markup, so those names don't resolve. The page should compile again and tell the wrapper it is doing a BDAV transport-stream export in every write mode. It should estimate size as BDAV, and it should allow append only on recorded media.

Today the BDAV page sets m_BurningWindow.WorkType to fileConvertType.fileConvertVidCap in several places: during UI initialisation, when building discInfo, in both the Add and Format branches of m_WriteMode, and in the two radio-button handlers that set m_WriteMode to 1 or 0. The size-estimate thread calls EstimateVirtualImageSize with discEstimateType.disc_estimate_measure. The append check compares MediaStatus to MEDIA_STATUS_EXIST. The media-name switch has a case for MediaType.MT_DVDRW. None of these names fit the current enums. The sibling pages for VR, BDMV and BD-J fail in the same way, so this is one shared break and not a local slip.

For the work type I'll use fileConvertType.FCT_TS_EXPORT_BDAV everywhere the page assigns it. The old value was the same in every branch, so the Add/Format distinction never depended on it, and one export type per page keeps that. BDMV settles on FCT_TS_EXPORT_BDMV and VR on FCT_TS_EXPORT_DVDRW, so the naming lines up. The estimate kind becomes discEstimateType.BDAV. The surrounding wait/reset on GetDriverEventWaitHandle and the fallback to m_MediaRequireSpace = 0 on failure stay as they are.

For the status check, "media exists" becomes MediaStatus.MS_COMPLETE. That matches the VR page, where append is described as offered only for recorded, complete media. It tightens the meaning a little, so media that is present but not complete will probably no longer lead into the DVD-VR folder check. That path and what it does to m_isMustAdd is worth a quick look. The MT_DVDRW case goes, because the enum no longer has it. Any drive that used to report that value now reaches the default branch of the switch, and I still need to check what default returns so the label stays sensible.

The red brushes are the awkward part. The code uses Bar_Stroke_Red and Bar_Fill_Red like fields, but the markup defines them as keyed resources, and a resource key creates no field. I could rewrite each use site into a resource lookup, but a pair of private read-only properties with those same names keeps every use site unchanged. Looking them up through btnStart.FindResource walks up from the button to the page's resources. One edge case: FindResource throws if the key is missing, and it depends on the tree, so these properties must only be read after the page has loaded. The use sites probably already run after initialisation, but I'll confirm. TryFindResource would hide a markup typo as a null brush, and I'd rather that fail loudly.

The VCInfosleeper and OnimushaFolderSelector usings go too. Probably nothing in this file still uses those namespaces, and they may not resolve at all. The compiler will confirm. Other files need matching work: the VR, BDMV and BD-J pages get the same brush properties and enum updates, and the BD-J page's drive-not-found check moves to AuthoringServerResult. BDMV also calls GetDirveDisplayName with ref instead of out. I'll check whether this page calls it too.

Beyond a clean build, a test should pin down four things. WorkType must equal FCT_TS_EXPORT_BDAV after initialisation and after selecting either write mode. The estimate must pass discEstimateType.BDAV. Append handling must trigger only for MS_COMPLETE. The two brush properties must return non-null brushes once the page is loaded.